Two bugs in the shop need fixing, and tests should cover both. First, opening the shop from the main menu can throw the player into a game. The slot dialog's setup hide sends the "go to game" notification even though no spin happened. Only a spin after a completed level should start the game. Second, after a weapon is upgraded to the maximum, the upgrade button disappears. If the player then switches to another weapon that can still be upgraded, the button stays hidden, so that weapon can't be upgraded. The button must come back for any weapon below the maximum level.

Right now SlotDlg's hide path picks its notification from levelComplete alone. If levelComplete is set it sends SGotoGame, and otherwise it sends SSlotGo. The shop hides the slot dialog as part of its own setup, so a stale levelComplete turns that harmless hide into a jump into the game. The fix is to gate both notifications on isRunning. A hide with no spin then sends nothing, a spin after a completed level sends SGotoGame, and any other spin sends SSlotGo. I'd rather fix it there than try to clear levelComplete at every place the shop opens, because the dialog is the only thing that knows whether a spin actually happened.

The upgrade button problem is one-sided code in Shop. When the weapon level is at least 5, it calls upgradeBtn.SetActive(false), and nothing ever turns the button back on. I'll add the else branch that shows it again. A few related Shop changes are going in alongside. The carousel timer moves from FixedUpdate to Update, so Escape is polled every frame and moveInterval counts deltaTime. startBubble also gets a round counter, so an older chain of GameTimer callbacks can't keep running next to a newer one.

For tests, ShopTests needs a small Mediator that listens for Cmds.SGotoGame and counts how many times it hears it. The slot test should start from MainMenuUI, register this mediator, send SHOW_SHOP, wait, and check that the count is zero. After the existing spin-and-reward checks it should still be zero. Then the test shows the slot with SShowSlot set to true, presses StartGo, and waits long enough for the spin to finish. The count should now be exactly one, which proves the completed-level path still enters the game.

For the weapon test, I'll click the upgrade button four more times after the first upgrade, so the weapon reaches the cap. Then I assert the button is hidden, move left to another weapon, buy it with gold, and assert the button is visible again. It's worth checking whether other callers of the SlotDlg hide depended on getting SSlotGo without a spin. That still needs a look.